When speaker and headphone EQ presets are kept separate and the user switches output mode, the preset remembered for the mode being left gets overwritten. Switching to speakers saves the restored speaker preset as the headphone choice, and switching to headphones does the same in reverse. The user's earlier selection for the other mode is lost. Switching modes should restore the preset last used in the new mode and record the preset active just before the switch as the choice for the mode being left. Restoring must not rename or alter any stored profile.

In the unsynced speaker/headphone path, the helper takes two locals, eqPresetSpeakerStartUpPreset and eqPresetHPStartUpPreset, and fills both from eqProfileManager.GetActiveProfile(). The existing comment says both refer to the same active profile object. In the speaker branch, when a previous speaker preset id is stored, the code finds it in eqPresets and assigns that id to eqPresetSpeakerStartUpPreset.Id. Since the object is shared, eqPresetHPStartUpPreset.Id changes too. So the later SetHPSelectedPresetId call saves the restored speaker id, not the preset that was active before. The headphone branch has the same fault in mirror image. There is also a second problem: writing Id on the active profile object changes that profile's identity in memory. The profile that was active now carries another profile's id.

The fix is to stop mutating and instead re-point only the local for the current mode at a different profile object. I would use eqProfileManager.GetProfileList()[index1] and leave the other local untouched, so it still holds the active profile from before the switch. I could use eqPresets[index1] directly, but the local is typed EqProfile and the casts suggest eqPresets holds a more general type. Taking the element from GetProfileList keeps the cast in line with how the active profile is obtained. That only works if the index found in eqPresets lines up with GetProfileList. My understanding is that GetAllProfiles lists profiles in GetProfileList order, and I'll put a comment at the lookup saying so. That assumption still needs a look in the manager. When the stored id is not found, index1 is -1 and the local keeps the active profile, the same fallback as before.

Neither branch needs any other change. SetActiveProfileId and the save guarded by isInit == false stay as they are, and the old comments that describe the shared-object effect need rewording.

A test should cover both modes. Set up two factory presets on disk, flat and rock, with flat selected and rock stored for the target mode. Then call SetSelectedEQPreset(isSpeakerMode, false). The test should assert three things: rock becomes active, the other mode's saved id is flat, and the profile ids are still exactly flat and rock, so nothing was renamed.